Two admin flows misbehave. Opening Channel Defaults in site settings, clicking Edit and then Save without changing anything appears to lose the EULA text, when it should come back unchanged. Channel preview should show the draft that channel configuration has saved but not yet published. Today's test never checks that, because it writes its login title straight into the published workspace.

The preview test currently sets `PrimaryTitle` on `Store.Channel(ChannelId).Workspace`, which is the published state. It would pass even if the preview page ignored drafts entirely, so it doesn't show that preview reflects unpublished work. I want the test to build the draft the way channel configuration saves it. I take `AdminEndpoints.Workspace(Store.Channel(ChannelId)).Channel`, change its login title, and put it in `Store.ChannelDrafts[ChannelId]`. The published channel is left alone. This needs `using PortalApi`. I should still check that `Workspace` returns a separate object and not a reference into the published channel. If it doesn't, the edit would leak into published state and hide the difference I'm testing.

For the EULA, the test should do an unedited save: Channel Defaults, Edit, then Save inside the `.k-window`. After that it navigates to `admin/channels` and back to `admin/siteSettings`, so the page reloads from the store and not from component state. Then it opens View and asserts that `.viewTextAreaContent` still reads "By using this portal you agree to its terms of use." That pins down that a save with no edits must not blank or drop the stored text.